The window-driving test classes each carry their own copy of the same pump-the-message-loop wait helper and of the reflection that reads a Mono message box's text. The copies are duplicated and already drifting apart. Consolidate them into one shared place so every test waits and reads message boxes the same way.

Today MiscJobs has a Friend Shared Vent(ms). It runs a Stopwatch loop that calls Application.DoEvents and sleeps 20 ms until the time has passed. StaffJobs, SdFileJobs, OverviewMenuJobs and RotaJobs each keep a private copy of the same loop. OverviewJobs and WishJobs have a variant that compares Now against a deadline instead of using a Stopwatch. Each Closer_Tick also repeats the GetField("msgbox_text") reflection on MessageBoxForm inline. I want one public module that every class can reach without qualification. It will hold Vent(ms), a Vent overload that waits until a condition holds (capped at 20 seconds), and Beskedtekst(f) for the message text. The shared Vent keeps the Stopwatch form, since wall-clock Now can jump.

Because Vent in MiscJobs was Friend, other test code may call MiscJobs.Vent. That still needs a grep before I drop it. Once the private copies are gone, the calls should resolve to the module. Each Closer_Tick keeps its own DialogResult choice. RotaJobs still answers Yes for "Vil du registere". The existing tests should keep passing as the check.